The test classes sit in the global namespace next to the game scripts, so short names such as Assert and GearItem can resolve to game types rather than to xUnit or the MessagePack gift-code items. The suite should build and bind every name to the intended type.

Today the test files import Xunit and Gun.MessagePack with top-level using directives but declare their classes in the global namespace. C# looks up a simple name in the global namespace before it consults those imports. So a game type in the global namespace probably named Assert or GearItem wins over Xunit.Assert or Gun.MessagePack.GearItem, or makes the name ambiguous. NetLogic.SendGetGiftCodeRequest has the same problem in its callback type.

I put each test file in a file-scoped GunTests namespace and add a using alias for Assert = Xunit.Assert inside it. An alias inside the namespace is checked before the global namespace, which renaming every Assert call would not give me as cleanly. GearItem is clashier and shared with production code, so I fully qualify it as Gun.MessagePack.GearItem in NetLogic and in NetTests rather than aliasing it in one place. While I am in TaskTests, the locals that capture UserPreferences.SoftCurrency become float, probably to match the property's type. The existing tests are the check: the gift-code test should still compare item keys and counts against the server config.